The correction-letter (CC-e) PDF generation always writes under a folder on drive C. On machines where the application is installed on another drive, such as D:, the PDFs still land on C: or fail when that drive isn't usable. The output should go under the Elroro folder on the same drive the application runs from.

Today negEventoCartaDeCorrecao builds caminhoDoPdf from a hard-coded "C:\Elroro\NFe\CCe" plus Format(Now, "yyyyMM"), then checks for and creates that same monthly folder before calling sbGerarPDF with the key-named ".PDF" path. The drive letter is fixed, so installs on any other drive are ignored. I'll derive the root from IO.Path.GetPathRoot(Application.StartupPath) and append "Elroro\NFe\CCe…". GetPathRoot returns "D:\" with the trailing separator, so plain concatenation with "Elroro\…" yields a valid path. The same pattern is being applied in the IssNet NFS-e saves and the NF-e and MDF-e schema validation, so every Elroro folder follows the install drive consistently. I'm not moving to a configurable path because that would need a new setting.

One edge case is a UNC startup path, where GetPathRoot returns "\\server\share". That lacks a trailing separator, and the concatenated path probably comes out malformed, so it needs a check. The folder-per-month layout and the overwrite behaviour for a repeated key stay as they are. A test should run from a non-C drive and confirm the monthly CCe folder is created and the PDF is written there.